Several Blazor editor component files carry using directives for namespaces they no longer use. This clutters the code and hides the real dependencies, and that matters more now that new component tests are being written against these pages. The unused imports should go, with no change in behaviour.

This component file imports Silver.Blazor.Editor.Models, Silver.Blazor.Components.General and Silver.Blazor.Editor.Components.General.Uploader. Its other directives cover what it actually references: the editor's General components and dropdowns, Data, Services, Syncfusion Inputs and Lists, and the solution edit model. The three leftovers probably remain from earlier features that were moved or dropped. The business entity component has the same clutter: BusinessProcess and Application edit models, Blazor Core, Display, Actions, Components and Extensions. I want to remove only the directives with no remaining reference, not reorder or rewrite the rest, so the change stays easy to review.

The main risk is an extension method or a name resolved through one of these namespaces. If one of them is still used, the build fails and I restore that single directive. Razor _Imports files may also cover some of these namespaces, so the build is the real check. The new bUnit tests for the list, security and quick editor tabs should run green afterwards, which confirms rendering is unchanged.